The temperature setpoint boxes (day, night and depression cooling and heating, and the minimum and maximum user settings) are documented as accepting -200.00 to 199.99. In practice the lower check admits anything above -200, including -199.995 or -199.999, and those values are stored as hundredths. The minimum relative temperature correction has the same loose lower limit. The lowest accepted input should be exactly -199.99, so that the lower limit mirrors the 199.99 upper limit. This should hold on Enter and on the other commit path, and in every form that edits these settings.

Each handler except the relative correction ones tests the parsed text with `Convert.ToDouble(...) <= 199.99 ^ Convert.ToDouble(...) <= -200`. XOR is true only when exactly one comparison holds. Above 199.99 both are false. At or below -200 both are true. So the accepted set is -200 < x <= 199.99. The accepted value is then scaled by 100 and rounded, which the nearby "Hundredths" comments and the `(long)Math.Round(... * 100.0)` lines in the related files show. An input like -199.999 gets past the check and probably rounds to -20000. That is one step beyond the two-decimal mirror of the 199.99 ceiling. The lower exclusive bound of -200 is the whole cause. The upper bound is already right.

I want -199.99 <= x <= 199.99, so the second operand becomes `< -199.99`. Below -199.99 both comparisons are then true and XOR rejects the value. At exactly -199.99 the second comparison is false and the first is true, so the value passes. Both sides parse the same literal into the same double, so the equality case is exact. The minimum relative correction uses `<= 0` as its first operand and gets the same second operand, giving -199.99 <= x <= 0. I could rewrite these as a plain `x >= -199.99 && x <= 199.99`, which reads better. But the XOR idiom is used in every handler across several forms. Changing only the constant keeps the logic identical in shape and the edit small and uniform. A shared helper would be nicer still. That is a bigger refactor than this fix needs.

The explanatory comments above the checks have to move with the code. Today they say "above -200" or "-200 < value". They should describe the new inclusive -199.99 floor, including the case reasoning ("at or below -199.99 both comparisons hold"). Any comment that states a range has to match the condition exactly. Otherwise the next reader trusts the wrong bound.

Edge cases. Values between -200 and -199.99 that previously passed, such as -199.995, are now refused. Some of them might round to -19999, but refusing them is consistent with how 199.994 is already treated at the top. -200 itself stays refused. 199.99 stays accepted and 200 stays refused. Non-numeric text still makes `Convert.ToDouble` throw, and the existing try blocks keep handling that as before. I am not touching the scaling or the monitor handling.

The same condition appears twice per setting, once in the KeyDown handler on Enter/Return and once in a second handler that commits without a key. Both copies must change, or the two paths disagree. The heating setpoints and the duplicated forms in other files carry identical checks, and they need the same edit. I should search the whole project for `<= -200` and `<= -200.0` alongside these text boxes, since further forms probably repeat the pattern.

A test should pin down the boundary on both paths for each setting. It should check that -199.99 is accepted and that -199.991, -199.995 and -200 are refused. It should also check that 199.99 is accepted and 200 refused. For the relative correction, 0 and -199.99 should be accepted, while 0.01 and -199.991 should be refused. Ideally it also asserts that an accepted -199.99 is stored as -19999.